The character info panel fills its six equipment slots (weapon, armor, earring, necklace, bracelet, ring) by indexing `_attachedItems` with bare numbers 0 through 5. Nothing ties those numbers to the project's shared definition of equipment slots. If the slot order or the panel's item list changes, an item can quietly land in the wrong slot or get the wrong "+" hint. I want each slot looked up by its named equipment-slot identity, the same way the rest of the UI refers to slots. What the panel shows today should stay exactly the same.

Right now the refresh routine in `CharInfo` handles each of the six equipment pieces in turn. If the piece is present, it activates the matching `_attachedItems` entry with `NGUITools.SetActive` and calls `SetData` with the item and `curTabName`. If the piece is missing but `_actor` is set, it calls `SetEmpty` and then `SetPlusMark` with a label string and the actor's `CLASS` and `LV`. Otherwise it only calls `SetEmpty`. Every one of these calls picks its slot with a literal index: 0 for weapon, 1 armor, 2 earring, 3 necklace, 4 bracelet, 5 ring.

The trouble is that those literals carry meaning nobody can check. The mapping from "weapon" to 0 lives only in this method and in whatever order the `_attachedItems` array happens to be wired. The project already has an equipment slot enumeration, `UI_Utill.Slot`, with members such as `Weapon`, `Armor`, `EarRing`, `Necklace`, `BreReace` and `Ring`. Indexing through it makes the intent readable and ties this panel to the shared definition. The bracelet member's spelling is unclear, but it is the existing name, so I use it as is rather than renaming it here.

I keep the change to casting the enum to `int` at each index. I don't restructure the six near-identical blocks into a loop or a table of (item, slot, label) tuples, though the repetition clearly invites that. A loop would also change how the label strings and item variables are gathered, and that is a larger change than the goal calls for. A pure index swap keeps the control flow, the `SetPlusMark` label strings ("Weapon", "Armor", "Earring", "Necklace", "Bracelet", "Ring"), and the three-way branching exactly as they are. That makes it easy to confirm nothing changes in behaviour. Folding the blocks together can come later.

The key edge case is whether the enum's underlying values really are 0 through 5 in this order. If `UI_Utill.Slot` starts at a different value, has a sentinel before `Weapon`, or orders accessories differently, the cast either shuffles the slots or reads past the end of `_attachedItems`. I still need to look at the enum definition and confirm each member's value matches the literal it replaces. I also need to check that `_attachedItems` is sized to cover the highest slot value. The rest of this method doesn't change: the null checks on each piece and on `_actor`, and the logic after it for the "can't equip" mark.

No other file needs to change if the enum already has these members with matching values. Other places in the class, or in related UI scripts, that index `_attachedItems` or similar slot arrays with bare numbers are worth a look for consistency. Leaving them as literals would keep half the code tied to the enum and half not, which is the same hazard this change is meant to remove.

A test should pin down that each equipment kind ends up in the slot its enum member names. Given an actor with only a weapon, `SetData` should hit the `Weapon` slot, and every other slot should be emptied and show its own plus-mark label. The same check should run for each of the other five pieces. A case with a null `_actor` and no items should leave all six slots empty with no plus marks. Together these confirm the enum values line up with the array, and that the rendered panel is the same as before.